In the Android SDK selection code of the Mac installer, the two loops over `interaction.AvailableSdks` use a single-letter loop variable `r`. It sits right next to `sdk` and `best`, and the nearby comments reason carefully about which entry gets picked, so `r` makes the size comparison and the Selected-flag reset harder to read. The loop variable should get a descriptive name, with the behaviour left exactly as it is.

Right now the first loop skips null entries. When a non-null `sdk` is passed in, it also skips every entry that isn't `sdk`. For each entry it gets the download size on a background task. The first non-null entry becomes `bestInstance` whatever its size. After that, only a selected entry with a strictly smaller size replaces it. The second loop runs only when `initial` is true, skips nulls, and sets each entry's `Selected` to whether it is `sdk`. Both loops call the element `r`, which says nothing about its role, so I'm renaming it to `candidate` in both. The name matches what the first loop does: it weighs each entry as a possible best pick against `bestInstance`.

This is a rename only. Every use of the old name goes: the null checks, the `!= sdk` filter, the lambda passed to `Task.Factory.StartNew`, the `Selected` test, the assignment to `bestInstance`, and the equality check and `Selected` assignment in the reset loop. The lambda captures the foreach variable, and a C# foreach gives each iteration its own fresh variable either way, so the rename doesn't change what gets captured. No other file or comment refers to `r`, so nothing else needs changing. The selection outcome, such as the 5 GB / 3 GB / 4 GB example in the comment, should stay unchanged.